In the trade window, when gold is what limits an exchange, the result slider still offers more than can be bought: with 4500 gold it tops out at 10 although only 4 are affordable. A player without enough gold for even one exchange also gets no figure for the shortfall. The window should offer only what can be bought and say how much gold is missing.

Each Theory row checks the exchange slider's maxValue and the result slider's maxValue, then presses exchange and checks gold, crystals and whether TradeWindow stays open. The row at level 62 with 4500 gold and the flag false expects an exchange maximum of 4 but a result maximum of 10. So the result slider's cap probably comes from a fixed limit or the full-purse case rather than from what the player can pay. I want that row to expect 4 for both, so the result side is bound by the same gold limit. I expect the fix belongs in the trading window's slider setup. The other rows already expect caps different from 10 or matching ones, and I leave them as they are.

The second case is a player with 400 gold who opens the trade event through Controllers.SelectEvent 2 and presses exchange. A 4500-gold purse buys 4, so one step probably costs somewhere between 901 and 1125 gold. The new message must read exactly "Not enough gold: 600 more needed." in Message1/Message. That implies a price of 1000, which I need to confirm in the code. The missing amount has to be the price of a single step minus current gold, not a figure taken from the slider. I will add a Fact that pins down that exact text.